The uninstaller's code is harder to read than it needs to be. In `Uninstall`, the application data folder path sits in a variable called `file`, even though `RemoveSolution` takes a folder and not a package file. `SharepointCheck` also reuses one loosely named flag for three separate checks. The names should match what the code actually handles, and behaviour must stay exactly the same.

In `Uninstall`, the result of `GetApplicationDataFolder()` goes into a variable named `file` and is passed as the second argument to `Utility.RemoveSolution`. The comment right above already says removal finds the solution by the fixed GUID and is given the folder, not the package file. The parameter on the other side is `pTimerJobBatchPath`, documented as the folder holding the timer job batch file. So `file` is misleading, and I'm renaming it to `folder`. On the same theme, the local `IsLocked` in `RemoveSolution` is really a "removed" result, so it becomes `IsRemoved`. That is a local name, so callers are unaffected.

`SharepointCheck` assigns `IsSPAdmin`, `AdminServiceCheck` and `TimerServiceCheck` in turn to a single `bool f` and tests it after each assignment. I'm testing each property directly in its `if`. That keeps the same order, the same `!= true` comparisons, the same short-circuit on the first failure and the same messages. I'm not merging the checks into one combined condition, because each failure needs its own exception text. No test should see any difference; the existing uninstall paths should behave exactly as before.